The certificates controller and its model carry a misspelled property name, modelCerticateModal, on the certificate model used for the detail screen's modal data. The name is easy to mistype and hard to search for. The controller also wraps Request.Form values in needless string conversions. I want the property spelled correctly as modelCertificateModal everywhere it is defined and used, and the form-reading code tidied so it reads plainly. Screens and certificate save, update and PDF generation should behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Today the action that loads a certificate by id fills the model from GetCertificateById and then assigns GetCertificatePrincipal() to a property named modelCerticateModal. That property is declared on the certificate model class with the same misspelling. Elsewhere in the controller, form fields are read through Request.Form[...] and then passed through .ToString() before being trimmed, compared or assigned. This happens for IptPutCertificateId and IptPutCertificateGenerate in the PDF checks, and for the tipoEmbarque and medioTransporte fields in both the post and put paths.

The typo is only a naming problem, but it spreads. Anyone writing against the model has to reproduce the misspelling, and searching for "Certificate" misses it. The .ToString() calls do nothing, because the Request.Form indexer already returns a string. They make the code look as if a conversion is needed when none is.

I rename the property in the model class to modelCertificateModal and update the one assignment in the controller. I don't add a second, correctly spelled alias. That would leave two names for one thing and keep the confusion alive. Anything that binds to or reads the old name has to move too. Razor views that use this model for the modal probably reference the property, and those are only checked when the view is compiled at runtime. So I need to search the views and any scripts or partials for modelCerticateModal and update them together. Otherwise a page would fail only when it is rendered.

For the form values, I drop .ToString() and keep the existing logic around it. The null-guarded ternaries for tipoEmbarque and medioTransporte still fall back to "default" when the field is missing. They now return the form string directly. Could they become a null-coalescing expression? Yes, but I'm keeping this pass narrowly about the redundant calls. The two flagPdf checks now call Trim() straight on the form value and still compare against string.Empty. Their outcome for present fields is identical. When a field is absent entirely, the old chain and the new one both dereference null, so that behaviour does not change here. It deserves its own look rather than being folded silently into a rename.

A test should pin down that loading a certificate by id populates modelCertificateModal with the principal certificate data. It should also check that the detail view renders without a binding error. For the form handling, tests should post and put with IptPostTipoEmbarque and IptPostMedioTransport present and absent (and their Put counterparts). They should confirm the model gets the submitted value or "default". PDF generation should trigger when IptPutCertificateGenerate or IptPutCertificateId is non-blank, and stay off when it is blank or whitespace.